The in-memory event repository's managed firewall rule and port-block rule upserts still build records with a `LastError` field. The record definitions now carry `DeletedUtc` instead. The in-memory store no longer matches the shared record shape, so it should be brought back in line. A rule saved after being marked deleted should come back with no deletion timestamp.

Right now the managed-rule upsert and the port-block upsert in `InMemoryEventRepository` both write `Deleted: false` and `LastError: string.Empty`. Their comments say an upsert clears the deleted flag and any previous error. The records have moved on: `ManagedFirewallRuleRecord` now ends with a deletion time, as the new SQLite test's positional constructor suggests with its trailing `null` after the two timestamps, so `LastError` is no longer a valid named argument. I'll replace it with `DeletedUtc: string.Empty` in both places, so resurrecting a soft-deleted rule also wipes its deletion time, and I'll reword the comments to say that. Passing an empty string rather than null matches how the other string-typed fields here are cleared. I still need to confirm that `DeletedUtc` on both records accepts an empty string, and that `PortBlockRuleRecord` got the same rename.

A test should soft-delete a rule, upsert it again, and assert that `Deleted` is false and `DeletedUtc` is empty. It should do this for both managed and port-block rules. Any delete path that sets `DeletedUtc` probably needs a look too.